Reconnecting the same game client to the server breaks. After Quit, a second Connect or ReConnectServer gets no answer and the log shows checksum mismatches. A client must be answered on every connection, not just the first, with each connection starting in step with the server.

Today an ITZEncrypt whose key was never set works with keys 0, 0 and m_bKeyFixed false. Both keys move on after each packet. That is fine while both sides handle the same packets in order. It breaks once a connection ends and a new one starts. The client probably keeps its encoder across Quit and Connect, so its keys have already advanced, while the server side starts fresh at 0, 0. Checksums no longer match.

I could reset the keys on every Connect and ReConnectServer, but that means finding every place a connection begins. Instead I make the default fixed, so an encoder that never got SetKey stays at 0, 0 and every connection starts in step. Explicit SetKey calls with keyFixed false still roll the keys, so any caller relying on that keeps its behaviour. I also update the summary comment. A test should run a first Connect, then Connect again after Quit, then ReConnectServer after Quit. It should expect exactly three answers and no "checksum mismatch" in the log.